FileType is an empty class, so nothing in the API can say what kind of file a depot file is. It should carry the base type, the modifiers and the number of stored revisions, and be buildable either from those parts or from the server's type word.

Today FileType has no members at all. BaseFileType and the flags enum FileTypeModifier exist next to it but nothing ties them together. StringEnum<T> is gaining a constructor that reads a word in any case and throws ArgumentException for a word naming no member, plus implicit conversions both ways. So I keep the base type in a private StringEnum<BaseFileType> and expose it as a plain BaseFileType. Parse can then just assign the spec string, and all enum-from-text reading with its error message stays in one place instead of another Enum.Parse call here. I also add a constructor taking base type, modifiers and stored revisions.

Parse only reads a bare base-type word. It leaves Modifiers at its default and StoredRevs at 0. A spec carrying modifiers such as "text+x" still needs a proper split before it reaches StringEnum. A null spec probably makes _baseType null, so reading BaseType would then fail, which needs a look. Tests should check that mixed-case words like "Binary" map to the right member, that an unknown word throws ArgumentException, and that the part-wise constructor round-trips its values.